The mjpeg_cuvid decoder definition still refers to enum members by old names that no longer match the model enums the other decoder and encoder definitions now use. These include AvOptionFlags.DecodingParam, GeneralCaps.DelayDecoding and HardwareAcceleration, HardwareDevice.CUDA, and the ff_pix_fmt_* color formats. It also imports a namespace it no longer needs. The goal is for this class to use the same member names and explicit byte-order convention as its siblings, so the library builds consistently and the capability and pixel-format data stays correct.

Today mjpeg_cuvid builds its option flags from AvOptionFlags.DecodingParam plus VideoParam. Its general caps are DelayDecoding, AvoidProbing and HardwareAcceleration. It lists a single CUDA hardware device and four pixel formats: CUDA, NV12, P010 and P016. Only the last two carry an Endian argument, Endian.Little. The sibling definitions, such as mjpeg_qsv, h264_cuvid and vp9_qsv, are moving to one naming scheme: AvOptionFlags.Decoding, GeneralCaps.Delay and Hardware, HardwareDevice.Cuda, lowercase ColorFormats like nv12 and p010, and Endian.LittleEndian or Endian.Unspecified. This file has to follow the same scheme or it will stop compiling against the model.

I'm mapping each name one to one and changing no values. DecodingParam becomes Decoding, DelayDecoding becomes Delay, and HardwareAcceleration becomes Hardware. AvoidProbing and VideoParam keep their names. For pixel formats, I could lean on a single-argument constructor for the formats without a byte order. But every sibling now passes the byte order explicitly, so CUDA and NV12 get Endian.Unspecified, and P010 and P016 keep little-endian as Endian.LittleEndian. I leave the array order and index comments alone, because the doc comment says the index comments must be renumbered if entries move. The Emby.Ffmpeg.Model.Attributes using goes away, which matches what mjpeg_qsv does. I should still check that no attribute from that namespace is used elsewhere in this class.

Other definitions in the project that still use old names need the same treatment. Those changes aren't part of this file, but they need a look. A test should check that mjpeg_cuvid reports exactly Delay, AvoidProbing and Hardware as caps, and Cuda as its only device. It should also check four pixel formats in the order cuda, nv12, p010, p016, with p010 and p016 little-endian and the first two unspecified.